Some heroes that fire on Spine "SHOOT" or "HIT" events can end up subscribed to the animation event twice. This happens when the launch screen has already subscribed them, and it makes Event run twice per event. Each event should trigger exactly one shot or hit, so damage and effects are not doubled.

In this setup code, heroes whose name contains Doctor, Archer, Artillery, Impaler, Bear or Wizard add Event to skelAnimation.state.Event. Aghora adds it in its own block as well. The existing comment says the launch screen above also subscribes. So a hero can carry two subscriptions, and each Spine event then fires Event twice. Multicast delegates do not dedupe, and that is the cause.

The smallest fix is to unsubscribe Event right before subscribing in both blocks. Removing a handler that isn't attached is a no-op, so this is harmless when the hero wasn't subscribed earlier. Tracking a flag or reworking the launch-screen path would need changes elsewhere. The alternative is relying on ordering, which is fragile. I'll update the comment to say Event now runs once per event. A test should fire a single SHOOT/HIT event on a hero that was already subscribed and assert that Event runs exactly once.